Several small getters in the Common namespace store a result in a throwaway local variable and then return it, and some set that local to 0 first only to overwrite it. This adds noise when reading. The getters should return their values directly, with no change in behaviour.

In this file, GetGlobalGameObject puts the result of GameObject.Find into a local and returns it. GetMedalNum and GetClearPercentage do the same with the values they get from _gameData. The data class has the same pattern in IsClear, GetClearNums, GetMedalNums, GetClearPercentage and GetNo. A few of those set n to 0 and then assign it again right away. None of these locals does any work, and the dead initialisations make it look as if some fallback value matters. I want each method to return its expression directly. I'm not going further with something like expression-bodied members, because that would change the style across the codebase and go past this cleanup.

Behaviour has to stay the same. GameObject.Find still gives null when the object is missing, and the comment that says so stays. The integer division in the clear-percentage calculation, which rounds down, also stays as it is. Out-of-range indexes in clearList behave the same as before. Callers in other classes that wrap GetGlobalGameObject get the same treatment. A test should check that GetClearPercentage still gives 33 for 10 clears and 6 medals, and that a lookup of a missing global object still returns null.